If the logger is aborted while its dispatch thread is idle waiting for messages, a later call to Log can hang forever. Log must keep accepting messages after Abort, so that they can still be dispatched later, for example with DispatchAllMessages.

When the queue is empty, the dispatch loop calls Monitor.Enter on messageQueue, checks again, waits, and then calls Monitor.Exit, with no try/finally around it. Abort probably ends the dispatch thread with a thread abort while it sits in Monitor.Wait. Wait takes the lock back before the exception escapes, and then Exit never runs, so the monitor stays held by a thread that is gone. Log probably locks messageQueue to enqueue, so it blocks for good. Putting the same code inside a lock block fixes this, because lock releases the monitor in a finally. That is simpler than writing try/finally by hand. The second check under the lock has to stay, so that a pulse from Log or EndLogging before Wait is not missed.

The existing abort test aborts right after BeginLogging, so the thread may not be waiting yet. It should sleep briefly first so that the thread is parked in Wait. It should then call Log on a task and assert that the call finishes within a timeout, instead of letting the whole test hang.